The popup code that logs analytics and builds objective text uses meaningless local names: ew0, ew1, star3, text_Ob, targetThing, star_thing, testText, cp, m, s. In the fail summary popup, ew0 and ew1 hold the per-target progress strings sent to Flurry as "CocktailStatus" and "OrderStatus". This makes the code hard to read and easy to get wrong when someone edits it. The names should say what each value holds, and a redundant alias of the current level data should go. Behaviour must stay exactly the same: the same event names, parameter keys, strings and sprites.

In the fail summary popup, the DropToBottom and DestroyCube cases each build a string by looping over Main.inst.currentLevelData.targetNumber. For each index they append "[" + boardManager.GameTarget[i] + "-" + targetNumber[i] + "]". The result is stored in a local called ew0 or ew1 and added to evtParams under "CocktailStatus" or "OrderStatus". The first of those blocks then logs "CocktailFail". The value is fine. The trouble is that ew0 and ew1 tell a reader nothing, and the same ew0 name appears in two separate switch blocks. That makes it look as if the two are tied when they are not. I'll name each local after the key it feeds, cocktailStatus and orderStatus.

The other popups share the same habit, so I'm cleaning them up together. In BriefPopup, targetThing becomes helperSprite because it only ever gets a Helper_* sprite. target_score actually holds GetLevelHiscore, so it becomes hiscore, and star_thing becomes targetScoreText. The local cur is just another reference to the same level data, and curData is already in scope there. I'll pass curData.objective and curData.constraint to GetAvailableBooster directly. That assumes curData points at Main.inst.currentLevelData, which I need to confirm before dropping cur. In InfoPopup, text_Ob becomes objective and star3 becomes targetScore. In FailConfirmPopup, testText becomes scoreText, cp becomes evtParams to match the fail summary popup, and m and s both become message.

I'm renaming rather than pulling the duplicated status-string loop into a shared helper. A helper would be cleaner, but it changes structure, and this work should stay a pure rename that is easy to review. Each status-string local is scoped inside its own switch block and each message local inside its own if block. The two locals called message sit in different branches, and the two cocktailStatus locals sit in different methods' switch blocks, so I don't expect any name clashes. The compiler will confirm that. I also need to check that no reflection or serialized field depends on these names. They are locals, so that is unlikely.

There is no real test harness for these popups. What matters is that the Flurry event names ("CocktailFail", "EndGameQuit", "EndGameFail") are unchanged. The parameter keys ("ScoreObtained", "CocktailStatus", "OrderStatus", "LevelNumber") and the bracketed status format must stay byte-for-byte the same, and the same MessageData To, From and EventType values must be pushed. A quick check is to fail a bring-down level and an order level, then compare the logged parameters against before.